Several back-end endpoint tests pass whatever the endpoints return. The version test only checks that some string comes back. The reset test only checks for HTTP 200. The auto-calibration test only checks for a non-null step and a non-empty offsets list. The filters test only checks for a built-in "default" entry and a non-empty additional list. A wrong version, a reset that reports failure, wrong offsets or a mangled filters file would all go unnoticed. The tests should pin each endpoint to the exact value it must return, using the source those values actually come from.

Right now `General_VersionAndReset` asserts only that `general/version` returns a non-empty string, and that `general/resetsoftware/{clientId}` answers 200. `AutoCalibration_StepAndParameters` checks that `finejitter` deserializes to something non-null and that one call to `offsetparameterslist` is non-empty. `Filters_BuiltInAndFromFile` looks for a built-in filter with id "default" and any additional filter at all. Each of these would still pass if the payload were wrong, so they cover routing and serialization but not behaviour.

I want the version, offset and filter assertions compared against their real source rather than against hard-coded literals. The version should equal `BusinessLogicLayer.Version.BusinessLogicLayerVersion`, so a version bump never breaks the test. The reset endpoint returns a JSON bool, and I read that bool and assert it is true; a 200 carrying false should fail. The fine jitter step for the emulator should equal `new AutoCalibrationDto(true, "")`, which relies on the DTO having value equality, probably as a record.

For the offsets, the emulator's generated data exposes both the before-calibration and after-calibration sets, which needs the `Shared.Code` using. I call the endpoint twice and compare each response with the matching set, mapped to `ParameterDto(Name, Value)`. I expect the first read to give the pre-calibration values and the second the post-calibration ones. I need to confirm that the emulator really advances between the two reads and not at the fine jitter call, so the order of the calls matters.

For filters I drop the built-in check and rename the test, since the file-backed list is what I can verify exactly. I read `Data/AdditionalFilters.json` from `AppContext.BaseDirectory`, deserialize it with `JsonSerializerOptions.Web`, and compare that with `Additional`. This needs the JSON copied to the test output directory and `FilterDto` to compare by value, both of which I still need to check. Together these tests should fail whenever the version, the reset result, the calibration step, the offset sequence or the additional filters the endpoints return differ from the expected values.